In the HZH2 entry form, when I switch between regions in the tree and each region already has a saved HZH2 record, the key figures such as 重点工业用水量 don't follow the selection. They can show another region's numbers instead of the selected region's own. Every selection should display that region's figures, so entry and review can be trusted.

Right now the selection handler sets HZH2状态 to 浏览 and checks whether hZH2DataSet.HZH2 has rows. It calls FillHZH1(HJ1001, HC101) only inside the empty branch, where the result decides whether a new row can be prefilled or the user gets the message. So when a region already has a saved HZH2 row, HZH1 is never refilled for it. Whatever HZH1 figures were loaded last, probably from an earlier region, stay on screen. That is why a saved region can show another region's key figures.

I'll call FillHZH1 once, before the row-count check, and keep its result in num so the empty branch still decides with the same nonzero test. I don't want to refill HZH1 separately in a new else branch, because one call is simpler and covers both paths. The empty-region path should act as before. The test will save HZH1 and HZH2 rows for two regions with different values, 2000 and 1000. It will then select 东城区 and then 朝阳区 and check that textBox重点工业用水量 follows each one. Switching from one saved region to another is the case the old code gets wrong.